When a foreman has already signed a safe job analysis and then adds another participant to it, the new participant cannot take part in the signing properly. Requesting signatures again does not lead that person to a working sign-and-complete flow, so the analysis cannot reach the completed state with every participant's signature recorded. The foreman should be able to add someone late, request signatures again, and have that person log in, sign from the analysis's signature list, and complete it. This matters because late additions to a crew are common, and a crew member who joins late must be able to sign the analysis.

The end-to-end tests already cover an analysis being written, signed by the foreman and sent for signatures. They do not cover a participant who is added after the foreman has signed. In that case the second request-signatures step offers a continue button rather than a new drawing. The stored document has to keep "SignaturesRequested" set, and the added participant has to get a sign button on their row. The cause is probably in the other files that change. The flow likely treats an analysis that is already signed as finished, or it does not reset the request state when the participant list grows. I still need to look at which guard blocks this. I want to fix it in the shared signing logic, not by having the foreman sign again, because re-signing would duplicate the foreman's signature record.

The test should follow the whole path as real users take it. The foreman writes the analysis, signs it and requests signatures. Then they add "Demo User" through participantsSection, and I assert that this person is stored as Participants[1]. They request signatures again through continueButton, and the RequestSignaturesSuccessMessage toaster appears. The foreman logs off and demo logs in. Demo opens "Lift the bridge beams" under Deviations and Safe job analyses, signs through listView/button_sign, and taps signButton to complete. The "Completed" toaster must then appear.

The assertions must pin down three things. There is still a single stored document, not a duplicate. Its Status is 1. The second stored "/Signature" record has an ItemId equal to the added participant's Id, which proves the late participant's signature is tied to them and not to the foreman. Waiting for each toaster to close before the next tap avoids flaky taps on covered controls.